The filter option lists (file status, size, date, file type and tags) are built by stepping through each enum up to a hard-coded final member, but several of those member names no longer match the renamed enums that the filter helper now uses. The project therefore does not build, and the lists could stop short or run past the real options. Each filter should offer exactly the "all" entry plus every option of its enum, under the current names.

Each filter model fills `Items` lazily. When `Items` is null, it walks the enum from its "all" member (`AllStatus`, `AllSize`, `AllDate`, `AllType`, `AllTag`) up to a named upper bound, with `<=` and `++`, and creates one item per value. The bounds are `FileStatusType.File`, `FileSizeType.AboveOneGB`, `DateTimeType.Custom`, `FolderType.Alient` and `FileTagsType.NodeName`. The helper's mapping tables now use `ExistFile`/`LostFile` and `BPhoto`, `CVideo`, `IOther`, `JNoExtension` and so on. So the enums have been renamed, and these old bounds probably no longer resolve, or no longer mark the real end of each enum.

I am keeping the loop shape and only pointing each upper bound at the member that should close the range: `ExistFile`, `Size500MMore`, `Customized`, `JNoExtension` and `NoneTag`. The helper already builds its status list with `<= FileStatusType.ExistFile`, so the models should agree with it. I could iterate `Enum.GetValues` instead, but that would change which members appear if any enum has trailing sentinel values. The ranged loop keeps the current intent. The risk is that the chosen bound is not really the last user-facing member, or that the values are not contiguous. I still need to check each enum's declaration, especially `FileSizeType` and `FileTagsType`.

Other code that uses the old member names, such as converters, resources and the size and date mapping tables, probably needs the same renames. A test should check that each filter's `Items` starts with the "all" value and ends with the expected last member, with no gaps. It should also check that the status list matches the helper's list.